Calling FetchAllExpenses returns the organisation's sales invoices instead of its bills. It should return only the bills (the ACCPAY invoices), read from Xero once and then served from the cache, so expense figures stop being mixed up with sales.

Right now FetchAllExpenses checks whether this.Invoices is empty. If it is, it fills it from AllXeroInvoices, then converts this.Invoices with XeroInvoice.ConvertFromModel. So callers get sales invoices, and the fetch fills the invoice cache rather than the expense cache. It looks like a copy of the invoice method that was never adapted. The fix is to point the method at this.Expenses and fill it from AllXeroExpenses, keeping the same rule: load only while the cache is empty, otherwise return the cache as it is. I still need to check that AllXeroExpenses really asks Xero for Type == "ACCPAY" and does not filter on the client side. I also need to update the comment on the Expenses property. It currently says AllXeroInvoices fills the list, but the FetchAll… methods are what fill it.

A test should load a mix of ACCREC and ACCPAY invoices into the fake server. It should then call FetchAllExpenses twice and check that both calls return only the bill numbers. Finally, it should check that exactly one GET went to the Invoices endpoint, with the where filter Type == "ACCPAY".